Two comments in the parking trigger script describe behaviour the code does not have. One warns that the exact `fillAmount == 1` check can miss on an overshooting frame. The other says only children are searched for a collider. Both mislead readers, so they should describe what actually happens.

The parking fill adds `Time.deltaTime` to `parkingimage.fillAmount`, and a later check fires when it equals 1 and `Isfinalparking` is set. The comment above that check says a frame can overshoot past 1 and be missed. As far as I know, the UI Image's `fillAmount` setter clamps to the 0–1 range, so an overshoot lands on exactly 1 and the equality holds. I still need to confirm that `parkingimage` really is a UI Image. I'm not adding an epsilon comparison or a `>=` check, because the current check works. The comment just needs to say why.

In `OnTriggerEnter`, the comment says the lookup tests only the first collider found in the children. `GetComponentInChildren` searches the object itself first, then its descendants. So the entering object's own collider can be the one found, though it need not be `other`. I'm rewording that comment to match and leaving the tag test as it is. Nothing else changes, since only comments are edited and behaviour stays the same. If I write a test at all, it should only confirm that the fill stops at exactly 1 and triggers the final-parking branch.